When the Audio_Video form runs under Mono, its controls are stacked wrongly: the browser ends up beneath everything, and controls shown later fall under it, so the designed layout is broken. Switching into the form can also end the transition too soon. Both should behave as they do on Windows.

Under Mono, controls created before the form itself, such as the browser, sit under all the others, and controls shown later sit under those, so the form's z-order does not match its designed order. The Controls collection still holds the intended order. So once Panel_RoundShape is positioned, I walk Controls in reverse and call BringToFront on each item, starting from the back. That rebuilds the designed stacking. I take a ToList copy first, because BringToFront reorders the collection while the loop is running.

Audio_Video_Shown currently sets Transitioning = False right away. Mono raises Shown from inside Show(), so the flag clears while the calling form is still open. Wrapping the reset in BeginInvoke defers it until the caller has closed. The rest of Shown runs unchanged. Other parts of the same port change too: the TimeFromPosition calls stop scaling Marker.Left, and the path parsing uses DirectorySeparatorChar. A test should check the stacking order on Mono and that Transitioning stays True until the calling form has closed.